The main interface has buttons and entry points for the VIP system, the Academy, the Workshop, Play in Luxury, the Remy cross-promotion, Apple Music and the hint alert, but this class has nothing for them to call, so tapping them opens no dialog. Each should open its intro or status dialog. The Play in Luxury status button should show the active subscription when there is one, and the offer otherwise. Repeated taps must never stack a second copy of a dialog that is already open. Tapping the hint alert should dismiss it.

This class already routes some buttons elsewhere; for example, OnClickReferFriendButton asks SCUserInterfaceManager's interface scene to show the invite-friends scene. The VIP, Academy, Workshop, Play in Luxury, Remy cross-promo and Apple Music dialogs have no handlers here at all. The dialog manager is gaining LoadDialogFor, which builds a DialogScene under a scene id as a hidden child of the interface scene so that SceneHandler can find it by that id. It is also gaining SetupAndShowDialog, which runs SetupScene and activates the dialog.

Most of these handlers need the same few steps, so I want one private helper, ShowDialogScene, that takes a UserInterfaceSceneTags value. It asks SceneHandler.Instance().GetDialogScene for that id and only loads and shows a new dialog when the result is null. That check is what stops a double tap from stacking duplicates. It works because LoadDialogFor tags the element with the same id that GetDialogScene looks up. I pass priority 0 for every dialog. SetupAndShowDialog currently ignores its priority argument, and only LoadDialogFor uses it, as the z order.

Most public methods then become one-liners over that helper. ShowPlayInLuxuryDialog branches on SCPlayInLuxuryManager.Instance().IsSubscriptionActive(): when it is true it shows the active dialog, otherwise it shows the in-app scene. CheckAndShowAppleMusic picks the access dialog or the intro dialog from its bool. Two handlers are not dialogs. CheckAndShowVIPIntroDlgControl activates mVIPIntroDlgBtn, and OnClickHintAlertControl deactivates mHintAlertControl. Both fields are probably declared and wired up already, but that still needs a look. Each scene tag used here, such as eVIPSystemIntroDialog, eAcademyIntroDialog and ePlayInLuxuryActiveDialog, must exist in UserInterfaceSceneTags, and the UI buttons must be hooked to these methods.

One edge case needs checking. If closing a dialog hides it without removing it from the scene, GetDialogScene may keep returning it. The guard would then block every later open of that dialog, so the close path needs a look. A test should check four things. Two calls for the same id leave exactly one dialog under that tag. The Play in Luxury status button opens the active dialog when a subscription is active and the in-app dialog when it is not. The Apple Music flag picks access versus intro. The hint alert is inactive after a tap.